In the incident pane, the log grid shows each entry's summary in the Entry column instead of the entry text itself. The summary then appears twice, and the actual log text is never visible. The Entry column should display the entry's full text, wrapped as intended.

When the pane loads an incidentLogProfile, the loop over IncidentLogArray wraps incidentLog.logEntry through IncidentManager.WrapGridText for column 2 of c1grdIncidentLog. It then never uses that wrapped text. The AddItem call passes logSummary in the fourth slot and again in the fifth, so the wrapped entry is thrown away and the summary appears twice. The fix is to pass incidentLog.logEntry in that fourth position. That is where the wrapping was clearly meant to land. The summary stays in the last slot, and the "red" row style is unchanged.

The entry is wrapped with line breaks, so a test can't compare the cell text to the raw string. It should read column 3 of each row, turn Environment.NewLine back into spaces, and expect an exact match. That check should cover the seeded entry on INC1001 and a comment added later.